The tariff refresh thread misbehaves when things go wrong. If the tariff server can't be reached, or a new file can't be installed, every failed pass goes one level deeper instead of simply waiting for the next pass. A player left offline for a long time keeps growing its stack until it eventually fails. Separately, on a first run with no data.dat yet, a valid file on the USB drive is never installed. The player should keep retrying at a steady depth however long failures last, and a first run should take its data.dat from the USB drive.

The refresh thread runs a loop that attempts a refresh and then does Thread.Sleep(sleepTime) before the next pass. Two catch blocks break this. The download catch, which logs "error while downloading file - 1", and the outer catch, which logs "error while downloading file - 2", each sleep and then call FnRefreshData again from inside the catch. Each failure therefore opens a new nested call that runs its own loop and never returns to the one below it. With no network the stack grows by one pass's worth of frames every sleepTime, with no limit. The outer loop already sleeps and retries, so those inner sleep-and-recall pairs add nothing. I'll drop them and let each failure log, fall through to the loop's own sleep, and try again at the same depth. A capped retry counter would only delay the same failure. After a download error the caller now keeps going instead of restarting, and I still need to check that what follows copes with a missing or partial file.

The first-run problem is in the replace condition. It requires FIDataFile.Exists as well as a valid FIDataFileBis that differs from it. When data.dat is absent, a valid new file is ignored, even though the USB file probably lands in DataFileBis. I'll change it so the new file replaces DataFile when it exists, passes FnValidateContent, and DataFile is either absent or different byte for byte. The .bak backup must then be taken only when DataFile exists, because CopyTo on a missing file throws.

Since failures now repeat on every pass in the same thread, I'll also put the WebClient in a using block so each pass releases its client.

Edge cases: a DataFileBis without the end marker must still never replace DataFile. An identical file must still be a no-op. If the .bak copy fails, for example because the backup is held open, the pass has to fail before DataFile is overwritten, and it must not set TarifRefreshNeeded. It must also not stack another call.

The test registers a WebRequest prefix whose Create always throws a WebException and records the StackTrace frame count each time it is called. Each pass leaves a reading, so frame counts across many passes should all be equal. The test turns on DEBUGFAST, presumably to shorten the sleep, and deletes data.dat first. It waits for several passes with neither server nor USB file. It then writes a valid USB file and expects TarifRefreshNeeded and a data.dat matching it. Next it resets the flag, holds data.dat.bak open with FileShare.None, writes a different valid USB file, waits for several more passes, and asserts that the flag stays false. Finally it asserts that only one distinct depth was ever recorded. The cleanup stops the thread, joins it with a timeout and deletes the USB folder, as the existing test does.